Under Mono, filling a stock count (inventory) from the current balances goes wrong. Each copied balance row — product, quantity, price — does not land properly as its own committed inventory line. The stock count should come out with one correct line per balance row, as it does on Windows.

The loop walks the SALDO rows. For each one it calls AddNew on iNVENTORYPRODUCTBindingSource and fills SVOISTVAPRODUCT_ID, KOL and CEN on the returned row, probably committing it afterwards. On .NET, AddNew makes the new row current, so the later end-of-edit finishes it. Mono's AddNew leaves the current row where it was, and EndEdit ends whatever row is current. The new row then probably stays pending, or an older row gets ended in its place.

The fix is to set Position to IndexOf(row) right after AddNew, which makes the added row current before it is filled. That matches what the order and set dialogs need at their AddNew calls, and I'd rather apply the same idiom everywhere than rework this loop to build rows directly in the DataTable. A test should open the stock count in a month with an earlier document and fill it from a balance of several rows. It should then check that every product, quantity and price arrives as a separate, saved line.